On form Frm_402, the "bestandsnaamimport" link does nothing when clicked. It should open the settings screen directly on the file-name import tab, reusing the settings window if one is already open, so users can adjust the import naming rules straight from this form.

LinkLabel1 on Frm_402 has no LinkClicked handler, so the link text "bestandsnaamimport" is inert. The settings live in Frm_804, which has a TabControl1 with a tpgFileNameImport page. I want the click to land the user on that page. I look through Application.OpenForms by the name "Frm_804" and reuse any instance I find. Otherwise I create a new one, set its MdiParent to Frm_000 to match how the application seems to host child forms, and show it. In both cases I then select tpgFileNameImport and bring the form to the front.

Matching on the Name string works because a designer form's Name defaults to its class name. A TypeOf check would also work, and I need to confirm nobody renames the form at runtime. TabControl1 and tpgFileNameImport must be accessible from outside Frm_804, which the default Friend designer fields probably give me. A manual test should check three things: the first click opens settings on the right tab, a second click while settings is open shows no duplicate window, and an open settings form showing another tab switches to file-name import and comes forward.